Around New Year, the "is this time within the current game day" check gets it wrong. The day rolls over at the border hour (4 by default), not at midnight. A time late on 31 December should still count as today until that border hour on 1 January. The check should judge years by game day, not by calendar.

Right now the method returns false as soon as the raw `Time.Year` is less than `DateTime.Now.Year`. Only after that does it shift both times back by `borderHours` and compare them. So with the default border of 4, a time of 31 December 23:00 checked at 1 January 02:00 is rejected. Yet both times fall on the same game day. The calendar-year test runs before the border shift, so it ignores the rule the rest of the method follows.

I will drop that early raw-year check and rely on the shifted `nowBorderDate` and `deliveryBorderDate`. The `DayOfYear` comparison only means something within one year, so I will apply it only when both shifted dates share a year. Before this comparison there is an existing check that returns false, and I still need to confirm it rejects a shifted year that is earlier than now's. If it does not, that case would now return true. Tests should cover the midnight-to-border window at year end, a genuinely earlier year, and a time on a later day, which still returns true.